When a user has no saved default column preference, the grid should fall back to the built-in default column layout. Today it loses that fallback and gets an empty column preference, so the default columns and widths do not appear.

The code starts strDefColWidth with a hard-coded default column string. It then replaces it with the sDefaultColumnPreference value from the first row of dsColumDetails whenever that value is not null. A DataRow indexer never returns a C# null for a database NULL. It returns DBNull.Value, so the check always passes. Convert.ToString turns DBNull into an empty string, and that wipes out the default for every user who has no stored preference.

The fix is to compare against DBNull.Value so the fallback survives when the column is NULL. I could use Convert.IsDBNull, or also treat an empty or whitespace string as missing. For now I am only fixing the NULL case, because an empty stored value may mean something on purpose.

A test should pin down three cases. A NULL preference gives the hard-coded default. A real value gives that value. An empty string still comes through as empty. The other reads of the same row just above this block probably have the same null-vs-DBNull pattern and still need a look.